The e-mail button on the toolbar does nothing when clicked. Only the side panel's "Check Email" link works: it starts the mail client saved in the application's settings, or, if none is saved, asks whether to pick one and opens the mail picker on Yes. The e-mail button should do the same thing, with the same prompt and the same result on Yes or No. That way users who reach for the toolbar get their mail client too, and both ways to check e-mail keep working alike.

Right now the mail logic lives inline in the side panel's Select Case, under the "check_email" tag. It reads "Mail Client" from DEC.AppRegKey and passes the value to Process.Start if it is non-empty. Otherwise it asks with a Yes/No MsgBox and shows MailPicker on Yes. Because GetValue returns Nothing for a missing key, and Nothing <> "" is False in VB, a missing value and an empty value both lead to the prompt. Nothing wires tsE.Click to this logic, so the toolbar button is inert. Other handlers in Main are picking up their toolbar and menu twins through extra Handles clauses at the same time, such as tsCk, tsOp and mnuPrint, so this fits that pattern.

I'll move the block, unchanged, into a private CheckEmail sub declared with Handles tsE.Click, and have the "check_email" case call it. I'd rather not duplicate the code in a tsE_Click handler, because two copies would drift apart. Raising the side panel's click path from the button would be awkward too. With no parameters the sub can still satisfy the Handles clause through VB's relaxed delegate matching, and the side panel can call it directly. The Exit Sub on No now leaves only CheckEmail, which behaves the same because nothing followed it in the case.

A test should click tsE with no "Mail Client" value set and check that the prompt appears. It should also check that a saved value gets launched, and that the "check_email" side panel link still takes the same path.